Namu blue's first special picks the wrong ally when its next ally is dead. A high-level Namu, which should raise that fallen hero, turns to the other ally, while a lower-level Namu keeps targeting the corpse. The revive at high level should work.

In ExecuteFirstSpecial, Namu blue targets the next hero on its line and switches to the previous one when SpecialPoints is 1 and either the next ally is at 0 health with IsAbove75() true, or the next ally is missing less health than the previous one. That first test is inverted. The level check probably gates the ability to raise the dead, so a dead next ally should only be skipped when Namu is not above 75. I'll negate IsAbove75() there and leave the missing-health comparison as it is.

I also reset rezWaitTime to 0 at the start of the special, as Kahina blue does, so a leftover value from an earlier cast probably can't delay or block this one. Other users of rezWaitTime still need a look.

A test should run a level-100 team with Namu's next ally dead and both specials charged. After the attack phase, that ally should have 1 health and a shield duration of 1, and the other ally should not be shielded.